Tests that pick a row from a pick list and also check the rows it offered cannot use the shared pick helper, because that helper throws the listed rows away. Each such test repeats its own hook, capture and click. The helper should hand back the shown rows so these tests stay short.

Right now Ui.Pick hooks WhenShown for any PickerForm or SelectionForm, double-clicks the given row in SelectionList or SelectionView, clicks the button, and returns nothing. PickerListsStatementsAndFillsTheForm in SalesFormTests needs the rows the picker displayed so it can check the statement listing. It therefore skips Pick and does the work inline: a local array, its own WhenShown on PickerForm, Ui.Rows on SelectionList, then a double-click on row 1. The booking test does the same against SelectionForm. The duplication exists only because Pick discards the list contents.

I'll change Pick from a Sub into a Function returning String(). Inside the handler it resolves the ListView once, stores Rows(list) before the double-click, and returns that array after PerformClick. The row capture has to come before the double-click, because the double-click probably closes the form. If no pick form opens, shown stays Nothing, which is the same as the inline version. Current Pick callers that ignore the result should still compile, but it's worth a quick check. Both tests then reduce to one Pick call, and their existing row and field checks pin the behaviour.